The view models refer to the shared drag-and-drop handlers, the app's audio output and the API client under names that do not agree from file to file. Each view model uses its own name for the same feedback and mouse-down handlers, and the action item view model reaches for a sound player and a sounds call that probably no longer match the current services. The references should line up with one consistent set of names so the project builds and the drag, preview and sound-list features keep working.

Right now ActionItemViewModel sets its `_giveFeedback` and `_startDragDrop` fields from `DragDropHandlers.GiveFeedback` and `DragDropHandlers.MouseDown`. The other view models use still different names for what should be the same pair: `StartDragDrop`, `PrimaryButtonDown`, `OnStartDragDropFeedback` and `OnMouseLeftButtonDownDragDrop`. Because they disagree, they can all match only if `DragDropHandlers` really exposes every one of these names. I am settling every caller on `GiveFeedbackAction` and `MouseDownAction`. I would rather do that than keep several aliases, because one name per handler means every row type uses the same drag behaviour. I still need to confirm that those two members exist with the `Action<FrameworkElement, GiveFeedbackEventArgs>` and `Action<FrameworkElement, MouseButtonEventArgs>` signatures the fields expect.

The sound preview in the parameter setter currently calls `AppBootstrap.SoundPlayer.PlayTemp(soundName)` inside `Task.Run`. I am pointing it at `AppBootstrap.VoiceOutput.SpeakText(soundName)`. The local copy stays what the lambda captures, and the call stays off the UI thread. I should check that `SpeakText` handles a sound name the way the preview intends. The sound list now reads `ApiClient.GetSoundsList()` instead of `GetSoundsJson()`. That result still goes through `JsonConvert.DeserializeObject<string[]>` inside the existing try/catch, so a failure still leaves the service source empty.

The same pass renames unclear members in the publisher and packs view models, such as the model's events, the API calls and `AppState2.Instance`. The project should compile cleanly after all of this. A test should check that the preview runs off the UI thread, and that a throwing sounds call still builds the list from the user and Windows folders.